The configuration manager carries dead weight that makes it harder to follow and keeps code-analysis warnings alive. It holds a back-reference to its home object whose only purpose is to feed an error list that nothing reads. It declares an info code constant that nothing uses. Its read and write paths each repeat an identical handler for two kinds of file-access failure. I want this tidied so the manager has only what it needs and each failure is handled in one place. Callers must see exactly the same errors, codes and messages as today.

Right now CfgManager takes a CfgHome in its constructor and stores it in the public Home field. As far as I can tell, the only reader of Home is CfgError.Raise, which appends each error to Home.Sink.Errors before building the ConfigEngineException. Nothing appears to read that list, so it probably only grows. I will drop the Errors list from CfgErrorSink and let Raise return the exception straight away. Once that is gone, Home has no reader, so the constructor loses its parameter and CfgHome.CreateManager calls it without arguments. Any other code that builds a CfgManager with a home, or reads manager.Home, still needs a look before I remove the field.

The read path and the Write method each have two catch blocks, one for IOException and one for UnauthorizedAccessException, with identical bodies. On read both raise FileNotFound, and on write both raise WriteFailed. A single catch on Exception with a `when` filter covering those two types keeps the behaviour and removes the copy. Other exceptions still pass through unfiltered. The earlier not-well-formed handler keeps its own block and comes first, so its mapping does not change.

InfoRange = 8 looks unused, so I am removing it. I will leave InfoUnknownAttribute at 9 rather than renumber it, because those values may be stored or compared elsewhere and the gap does no harm. Tests should check four things. Reading a missing file gives a ConfigEngineException carrying FileNotFound and the "cannot be read" text. An access-denied read gives the same result. A failing Write reports WriteFailed. Managers created through CreateManager still end up in Managers and have a working Header.